Client-submitted operation logs (content plus operator info) have nowhere to go in the logging service. Any component that logs should be able to hand off an operation log to a pluggable writer, and still get debug output when no writer is configured. Callers also need a way to check whether info-level logging is on.

Right now LogService is a per-name cached logger with a static level that defaults to -1. It has Debug output and IsDebugEnabled, which is true only when Level is 0. Nothing receives the new LogWriterEntity objects, the serializable content/operator records that live in SystemFramework.LoggingService. I'll add an ILogWriter interface with a single Writer(LogWriterEntity) method, plus a static LogWriter property on LogService.

I'm making it static, not per-instance, because the writer is one process-wide sink and instances are cached by name. Injecting it through every named logger adds nothing. Null stays allowed on purpose: the doc comment says operation logs then only go out as debug information, and I still need to check where the routing code goes. I'll add IsInfoEnabled as Level <= 1, matching the IsDebugEnabled style.

One edge case needs a look. If Level can stay at -1 before it is loaded, both flags may read oddly.

Tests should pin down three things: null versus a set writer, the Level threshold for info, and that the static property round-trips.